The normalization enums have awkward names: Match values that repeat the type name (NoMatch, DefaultMatch, ExactMatch) and a shouting Method.STRIP_CONCATENATORS flag. Callers should be able to ask for concatenator stripping as Method.Stripped, with normalizer selection and output unchanged.

Each normalizer exposes a CanHandle(CultureInfo) that returns a Match. The Scandinavian one returns an exact match for LCIDs 2077, 1053, 1044, 2068 and 1030. The Arabic and Chinese ones return the default match for "ar" and "zh", and the generic one always returns the default. GetNormalizerDelegates skips NoMatch, keeps the highest match by comparing with >, and stops at ExactMatch. Normalize tests whether the STRIP_CONCATENATORS bit is set before removing FreeText.SeparatorsAndConcatenators. I am renaming to Match.None, Match.Partial and Match.Exact, and to Method.Stripped. This is a rename only, so the underlying values have to keep their order; otherwise the > comparison would pick a different normalizer.

Every use has to change together: the Scandinavian, Arabic and generic normalizers, the inline Chinese delegate and the selection loop, plus any other callers of the old names, which I still need to find. Tests should check routing by culture: Swedish keeps å, ä and ö; Norwegian folds ö; Arabic folds alef forms and strips the article; Chinese gets its own word list; anything else falls back to the generic normalizer. They should also check that Method.Stripped turns "A-B" into "ab".